The code has no single way to turn a form's short name (Comp, Race, TPI, Draw, Final, OSS, Signs, AP, AR, TimeArena) into its form number. Forms such as the AP/AR worker need that number to mark or check saved state and to find their Frm(1, n) slot. Without a shared mapping, each caller has to hard-code the numbers, and they can drift apart.

Across the project, forms are told apart by short names such as "AP" or "AR" (the worker, for example, tests FormType = "AP"). Saved-state tracking through FormIsSaved and the Frm(1, n) slots uses an integer index instead. I want one shared function on Comp that maps name to number, so callers stop embedding literals like 12 or 13. The numbers are not contiguous. Comp through OSS are 1 to 6, and Signs, AP, AR and TimeArena are 11 to 14. So a simple array index or enum position won't work, and a Select Case over the names is the clearest form.

An unknown name returns 0. That is a deliberate "no form" value that callers can test, rather than an exception. The match is case-sensitive and exact. Call sites that pass FormType strings still need a look to confirm their spelling. A test should check each of the ten names against its number, plus one unknown name returning 0.